The jQuery render code refers to property types such as COMPLEX, DateTime, Hidden, Hint, Menu and ComputedProperty that the property-type enum in PrireNor.Defs.Validations does not define, so that code cannot compile. The enum needs members under the names the render uses.

The enum currently ends with mptRichText and MPTState, which were appended earlier with implicit numbers because workflow code (017) names them. The jQuery render part (031) also switches on, or compares against, a further set of property types. Those types cover COMPLEX, the xpath and resource kinds, the rule kinds, Hint, Hidden, Error, Dynamic, the date and time kinds, ComputedProperty, Command and others. None of them exist in the enum, so those references fail to resolve. I don't know their numeric values, so I'll append them after MPTState with implicit numbers and leave every existing member's value untouched. That keeps the existing members' values stable for anything already persisted or compared by number. I'll add a comment saying the numbers do not come from the tree.

Giving the new members guessed explicit values would risk clashing with the existing ones, so I'm not doing that. Some of the names, such as DateTime, Error and Resource, also exist as other identifiers. Inside the enum they are fine, but call sites may need qualification, and that still needs a look. A test should confirm that the earlier members keep their values and that each new name resolves. The error-code enum and the EDataType call sites are being adjusted alongside for the same reason.